Two scale tests are flaky. The Shugang list test can read a keys file left over from an earlier run, so it may pass or fail on stale content. The missing-console test asserts on the newest transfer record right after the UI answer, and the record may not be written yet. Both tests should check only what the current run produces.

In ShugangListSendsEveryKeyAndClearEmptiesThem, I assert on the lines of sgkeys.txt right after pushing the list. If an earlier test or run left that file with the same content, the assertion passes even if this push wrote nothing. I delete the file first so any content must come from this push. File.Delete is fine when the file is missing, so no existence check is needed.

In the test that moves AclasSDKConsole.exe away, I publish a list, read the UI answer, and then take the newest SCALE_INFO row at once. The failure record is probably written after or separately from the UI message, so Rows[0] may be an older row, or there may be no row at all. Sorting alone cannot fix that. I count the SCALE_INFO rows before publishing, then poll with Ui.Wait, up to 10000 ms, until the count goes past that baseline. Only then do I assert that the newest status is "失败". The test now pins down that a new failed record is actually written for this attempt.